When the local clock is turned back, for example at the end of summer time, this object stops raising its notices. The gap since the last notice comes out negative, so the one-second check fails for about an hour. Notices should keep flowing at their normal pace across such clock changes.

Right now the throttle reads DateTime.Now, compares it with the time stored at offset 24 (read through cej), and raises only when nothing is stored yet or the difference is at least 1.0 second. Local time is not monotonic. When the clock falls back an hour, now minus the stored value is negative, and the check stays false until local time passes the stored value again. The fix is to take DateTime.UtcNow, which does not jump at daylight-saving changes. Keeping the stored time and the one-second rule is simpler than adding a separate guard for negative gaps. I also need to update the comment to say that the times are UTC.

Everything compared against the stored time has to be UTC. The place that writes the stored value, probably a little further down, needs a check so both sides use the same kind of time. The guards on bytes 28 and 29 and the exception handling stay as they are. A UTC clock can still be adjusted by hand, so a backward jump there would still delay notices. That is a different case and I am not handling it here. A test should fake a stored time slightly in the future in local terms and confirm a notice is still raised once a second has passed in UTC. It should also pin down the 10:00:00.4 / 10:00:01.2 / 10:00:01.4 boundary.